When an NPC dialogue is force-opened while another NPC's dialogue is already running, the running one is cancelled, but the forced one never actually plays. It should take over and run to its end. Its finished event should fire, and the current NPC should clear afterwards.

In the force-open path of the NPC dialogue manager, the running dialogue is cancelled. After a 0.35 second Observable.Timer, StartNPCDialogueObservable(dialogue, npc) is called. That call returns a cold observable, and nothing subscribes to its result. The existing comment already admits this. The forced dialogue is built but never executed. Its lines never show, the current NPC is probably never set to the forced NPC, and no finished event fires for it. The fix is to subscribe to that observable and assign the subscription to _dialogueDisposable.Disposable. Cancelling or replacing the forced dialogue later then disposes it, the same as a normal dialogue. The timer subscription itself is still not tracked, and I will narrow the comment to say only that.

The test starts Baker's dialogue, then force-opens Smith's. It runs a second of frames, types the line fully, clicks Continue and runs two more frames. It asserts that CurrentNPC was Smith during the dialogue, that OnDialogueFinished reported (baker, true) then (smith, false), and that CurrentNPC ends null.